The COM wrapper for the delete-map-server-cache geoprocessing tool declares its type-library flags as the bare number 2. Other wrappers in the namespace already name the flag. This one should use the same readable form, so reviewers can see at a glance that the coclass is creatable. Behavior must not change.

GPDeleteMapServerCacheClass carries TypeLibType(2) alongside ComImport, its Guid and ClassInterface(ClassInterfaceType.None). The runtime activates the native coclass by that GUID. The literal 2 is the value of TypeLibTypeFlags.FCanCreate, so replacing the number with the named enum member gives identical metadata. Activation, the GUID and the IGPFunction surface all stay as they are. The problem is only readability and consistency: wrappers such as GPTopologyLayerTypeClass and GPUpdateMapServerCacheClass already spell out FCanCreate, and a bare 2 makes a reader look up the enum.

I keep the attribute order and the GUID exactly as they are, because the GUID is what binds the wrapper to the native class. The same substitution is going into the sibling wrappers (GPDoubleClass, GPDoubleTypeClass, GPEncryptedStringClass and the feature-service replica and fonts tools), so the namespace ends up uniform. The file already uses ClassInterfaceType unqualified, so System.Runtime.InteropServices is probably imported here, and TypeLibTypeFlags should then resolve without a new using; the compiler will confirm that. No runtime test is needed beyond the build and a check that creating the class still works.